ReplaceGlobally on a layer should return only the number of replacements it actually writes. When the target is a numeric column, replacing "1" with "x" produces text like "x000" that the column cannot store. Such a refused write should leave the value untouched and not be counted. Today nothing pins this behaviour down, so a wrong count could go unnoticed.

A global replace with FindFlags.PartOfField matches "1" inside the sales values, for example 1000. Substituting "x" gives "x000", which a number column cannot take. If the count were incremented on each match, or before checking whether the write succeeded, callers would report replacements that never happened. I want a test that states the intended contract: the count reflects only values the layer accepted. I still need to look at whether ReplaceGlobally already checks the write result per cell or counts matches blindly. If it counts blindly, the increment has to move behind a successful write.

The test builds the shops layer with CreateShops and takes the last column as sales. It runs the replace on that column's ColumnID and asserts two things. The returned count is 0. Row 0 still reads 1000 through Convert.ToInt32, which proves the refused value was not partly written either. The project is closed at the end, as in the neighbouring tests.